When a new image is placed on CellGridEntity after a run, a single-region Mesure keeps using the pretreatment from the previous image. It should pretreat the new image first, so the measurement and the derived regions such as "标准电极" reflect the current picture.

Right now the core tracks pretreatment with a single IsPretreatment flag. PretreatmentImage sets it before calling the library, and Mesure only pretreats when the flag is false. Once Run or an earlier measure has pretreated anything, assigning a new image to CellGridEntity.Image does not trigger a fresh pretreatment. The single-region measure then works against regions built from the old image. The flag records that pretreatment happened, not which image it happened on.

I'll remember the image instance that was pretreated and also pretreat in Mesure when that reference differs from the current image. Checking the reference is cheap and matches how callers swap in a new HObject. Comparing pixels would be costly. Clearing the flag in the Image setter would spread the concern into the entity. One limit to accept is that painting into the same HObject instance in place does not count as a new image. The test should run once, set a modified image whose pad is 20 pixels wide, measure one item, and assert the "标准电极" area matches the new geometry.